Tests can only drive the game by key presses, so mouse-only flows go untested: room arrows, the rent button, picking furniture, and the maou-room menu rows. Tests need to click at a point in the 1280x720 view, to catch regressions in mouse handling.

The fixture can press keys, run frames and advance a screen, but it has no way to point or click. Tests that want the mouse out of the way set `Maison.TempData.mouseUse = 0` by hand. I'll add a click helper that mimics what a real player does. It moves the cursor with `Setting.SetMousePosition` and sets `mouseUse` to `Setting.MouseUseDelay` so screens treat the mouse as active. It runs 5 frames so hover logic can pick up the target. It then gives `Top.HandleInput` a fresh `InputState` whose current left button is pressed. The last state stays at its default, which probably reads as released, so `IsNewLeftClick` should fire. Next it runs 20 frames for transitions. Finally it sets `mouseUse` back to 0, so a later `Press` still works. I call `HandleInput` directly because there is no way to inject into the real input loop.

Alongside this, `InputState` is split. `IsMenuSelect` will mean a select key or a new left click, and `IsMenuKeySelect` will mean keys only. Screens that already check a hovered `clicked` target switch to the key-only check, so a stray click does not select. The tests should pin these cases down. A click at (640, 200) on gameplay leaves `GameplayScreen` on top. Rent + raises the next room's rent by 0.05 and leaves the first room's rent alone. Buying furniture puts 101 in slot 0 and spends the money. Rows 5 and 6 in the maou room open Options and Help.